When a video export is started without an encoder selected, it crashes with a null reference, both when the file extension is chosen and when the setup data is logged. Separately, if initialising the service picture fails, the export still goes on to request frames. During MxPEG (mxg) exports, cancelling or hitting a read error leaves the output file open and unflushed, and frames keep arriving after a cancel. Exports should tolerate a missing encoder, stop cleanly on init failure, and always flush and close the mxg file when they are cancelled or fail.

In the extension property, after the zip check, the code calls `Encoder.ToUpperInvariant()` to test for theora. For mxg or plain avi exports the encoder may never be set, so that call throws before the IP360 subtype check is reached. The setup log line has the same problem, because it calls `exportVideoSetupData.Encoder.ToString()`. The fix for the extension is a null guard, so a null encoder simply is not theora. For the log line I drop the `ToString()`, since string concatenation already turns null into an empty string.

`InitServicePicture` catches its exception, logs it, and returns as if it had succeeded. The caller then calls `RequestFrames` anyway, which probably fails further down in a less clear way. I'll set `status = ExportStatus.error` in the catch block and guard the `RequestFrames` call on that status. That keeps the existing try/catch shape and avoids changing the method's signature. I still need to check whether anything resets `status` between the init call and the guard. From the lines right there, nothing does.

The main work is in `BlockverarbeitungsfunktionMxPEG`, the callback for `camera.ReadMultipleFrames`. Right now it ignores `CancelMultipleFramesRequest` and keeps re-requesting until it reaches `myTimeStampStop`. On the error paths it sets `status = ExportStatus.error` and returns, but it leaves `fsMxgFile` open. The result is a truncated file that is never flushed, and the handle stays held. I'll add a small predicate that treats either the cancel flag or an error status as "stop". A cleanup helper will flush, close and null `fsMxgFile`, and it only acts when the stream is non-null, so calling it more than once does no harm. That matters because several paths can reach it. I prefer a shared helper over copying flush/close into each branch, and I keep the existing finish handling as it is, apart from the stop checks.

The stop condition needs checking in four places. The first is at the start of the callback, so a cancel that lands between blocks closes the file and returns before any more data is written. The second is inside the frame loop, next to the existing stop-timestamp test, so a cancel breaks the loop. The third is after the loop, before the code issues the next `ReadMultipleFrames`, so no new request goes out. The fourth is every place that sets `status = ExportStatus.error` after a failed read or a failed re-request, where the file must be closed first.

One edge case: the error status itself counts as cancelled. So a later callback after an error just closes, which is already a no-op, and returns. That is the behaviour I want. Another: if the loop breaks because of a cancel, the finish branch only runs when `myTimeStampPosition >= myTimeStampStop`. A cancelled run therefore falls through to the new cancel branch and does not report finished.

Tests should cover several things. An export with a null encoder should give "mxg" or "avi" and should not throw in logging. A failing service-picture init should leave the status at error and issue no frame request. Setting `CancelMultipleFramesRequest` mid-export should close `fsMxgFile` and stop further `ReadMultipleFrames` calls. A failed re-request should close the file and set the error status.